The black piano key has its own copy of the white key's press animation: the sink depth, the timing and the tween sequence. These should live in one place. That way, tuning how far keys sink or how long a press takes changes both white and black keys together, and they cannot drift apart.

Right now BoxWallPianoSub.playPianoPress kills any running tween on its transform. It then builds a DOTween sequence that moves local Y down to pos.y minus its own PRESS_DEPTH over half of TIME_ACTION, and back up to pos.y over the other half. BoxWallPiano.playPianoPress does the same thing with its own PRESS_DEPTH. The two values happen to sit in separate classes, so editing one silently leaves the other behind.

I'll pull the animation into a static helper on BoxWallPiano that takes any BoxWall key and uses that key's transform and pos. Both keys then call it. I prefer this to inheritance because BoxWallPianoSub derives from BoxWall, not from BoxWallPiano. The sub's PRESS_DEPTH constant and its DOTween import then become unused, and I'll drop them. After this the black key sinks by whatever BoxWallPiano.PRESS_DEPTH is, so that is the one value to check. A test should confirm that pressing either key returns it exactly to pos.y, and that a second press during an animation restarts cleanly.